In HomeUIController's intro coroutine, the Play button's ActionKit sits in a local called stepM. The name says nothing about what it holds and reads like a leftover. It should get a descriptive name so the sequence is easy to follow. Behaviour must stay exactly the same.

In the home screen's intro coroutine, after the kit menu steps its items in and waits a second, the code fetches the ActionKit from btnPlay and keeps it in stepM. It calls MoveIn, waits for that kit's duration, sets easeIn and easeOut to Ease.Linear, and starts ScaleLoop(1f, 1.2f, 0.5f) so the button pulses. The name stepM is unclear. Nothing ties it to the Play button, and a reader has to trace the GetComponent call to know what it is. I'm naming it playKit, after the button and the component type. This follows the same kind of cleanup happening elsewhere, such as flag becoming audioSetting and beforeTrans becoming afterTrans.

This is a rename only, scoped to one method. The calls, their order, the waits and the arguments all stay the same. No edge cases change. Because the variable is local, no other code can refer to it. Compiling and watching the Play button slide in and then pulse is enough to confirm nothing changed.